The parsing code in the Geometry3D types (Double4x4, Double3, Double4, Float3, Float4) uses the opaque static name `ar` for its split characters, and in places `s2` for the split result. This makes the parse methods hard to read. Give them descriptive names without changing parsing behaviour.

Each of these types parses a string with a private static char array, `ar`. The array holds comma, carriage return, tab and space. The string is split on it with RemoveEmptyEntries and each piece the type uses is parsed with Globals.nfi. In Double4x4 a result of exactly 16 entries goes through FromArray. Anything that fails falls through to an ArgumentException naming the type. The name `ar` says nothing about what the array is for. The Float3 and Float4 split results are called `s2`, which reads like a second string.

I'll rename the array to `Separators` and the Float locals to `parts`, and leave the array contents and the split options exactly as they are. The field is private and static in every type, so the rename stays inside each file. A shared helper could drop the duplication, but that is a bigger change than a naming cleanup. The other affected files still need the same edit so the naming matches everywhere. Existing parse tests with comma, space and tab separators, and with malformed input raising ArgumentException, should pass unchanged.